The value comparers for SQL Server data compare use vague names: the result type, the source and target value pointers (ptr and destPtr), and the source-validity check. Mixed-type comparers such as decimal-to-double should read clearly as source versus target, with unchanged comparison results.

This comparer reads a SqlDecimal from the source pointer and a double from the target pointer. It converts the double to SqlDecimal so both sides compare in decimal form, and maps CompareTo to Less, Greater or Equal. It never adds the Incompatible flag, and its overridden property simply returns false. The names ptr and destPtr leave it unclear which side is which, and CompareResult is a generic name for a flags enum describing one value pair. The shared base members are probably being renamed to source/target pointer, a value-specific result enum and a compatibility check. If so, this override has to follow or it stops compiling. Keeping old aliases would leave two vocabularies, so every sibling comparer (float, int, long and the decimal-range ones) moves together.

Behaviour must not change. The conversion stays, the ordering stays, and there is still no Incompatible flag here. A test should pin the ordering for sample decimal/double pairs: source smaller, larger and equal after conversion. Comments elsewhere that still mention the old check name probably need a look too.